When an AI army group is idle (it has no attack, patrol or mine order) and its soldiers stop being members from outside the group, the group should notice on its next pass. It should release each departed member, reporting each release as external. When the last member goes, it should disband the group rather than release that member. Today nothing ensures this: stale groups could keep members that have left, or linger with no members at all. The AI integration tests also always start the AI at a single harvesting location. That leaves no way to start it with soldiers and pin this behaviour down.

The AI integration tests build a throwaway data folder through `WriteData`. It adds a "Bot" AI player whose roster holds only a commander. It also adds one start location at (40, 40), facing West on team 5603, with its loadout fixed at 7303. `WriteData` and `StartSession` take an optional `Action<JsonArray>` so a caller can edit the data before it is written. The only test here, the harvest test, calls `StartSession()` with nothing. So every session starts the AI with the same loadout, the one with a worker and an ore node. No test starts the AI with an army.

To test group pruning, I need the AI to own a group with soldiers in it. The loadout is the natural lever. A callback that digs into `data[2]["StartLocations"]` to overwrite the loadout would work, but it is clumsy. Every test needs some loadout, while the callback has no caller. I will make the loadout a required `int` on both helpers and drop the callback entirely. Named constants will make it plain which scenario each test starts: 7303 for harvesting and 6330 for soldiers. The harvest test then passes the harvest constant explicitly, and its behaviour stays the same.

On the simulation side, the group behaviour processor is what prunes idle groups each frame. Being "idle" now depends on the group carrying no attack, patrol or mine order. That is why the patrol and mine order components and the group helper exist alongside this work. The processor also picks up the map and game attributes, an ordered collection of groups to move, and a consistency-check handler. Those parts need their own care, but this test only exercises the pruning path.

The behaviour to pin is specific. I take the commander's first member group and snapshot its two soldiers. Then I strip `AIGroupMemberComponent<Sim>` from both soldiers directly, which is membership lost outside the group. On the following frame the group should raise exactly one member-removed event, naming the group and the second soldier with `External` set. It should also raise exactly one disband event for the group. The first soldier is never reported as removed, because losing the last member disbands the group instead. The pruning probably walks members from the end, which would explain why the later soldier is the one released. The test asserts that order deliberately, so a change in iteration order will show up.

There are edge cases in the test itself. I register the handlers inside the same step that strips the components, before the frame advances, so no event can slip past. I assert the soldier count is exactly two before doing anything. That way a loadout change that alters the army fails loudly instead of quietly passing with one member. I keep the group entity and the soldiers list in locals captured across the two `Run` calls, so the later assertions compare against the same entities.

The `finally` block that ends the session stays as in the existing test, so a failed assertion still tears the host down. The data folder cleanup in `StartSession` is also untouched. The test relies on 6330 really being a start with a commander whose first group holds two soldiers. It is worth checking that against the game data.